The guild search result window and the guild request status window build the same thing twice: a found and a not-found part, a "shown of max" count label, and a scrolling list of guild rows made from the "guildlist" prefab. Each copy has its own setup, teardown, open logic and row-building loop. Any fix to this list, such as to the count text, the empty case or the scroll view's cleanup, has to be made twice and can drift. I want both windows to share one list implementation, with no visible change in behaviour. The only difference kept is how each window finishes a row.

Right now OwnerGuildSearchResultWindow holds its own m_foundGameObject, m_notFoundGameObject, m_hitCountLabel and m_guildListScrollView. It looks them up under "Panel_Guild_Search_Result/Result…" and disposes the scroll view in its own Dispose override. In Open it toggles found/not-found on whether guilds is non-empty, clears the list, fills GUILD_INVITE_CHECK_DIALOG_CELL_NUM with NowHitCount and MaxHitCount, then calls base.Open(). Its OnOpen gets the scene manager and the "guildlist" prefab, adds one row per guild, calls SetupGuildInformation, and wires the row's Button_Apply to the entry request window. OwnerGuildStatusCheckWindow does the same under "Panel_Status_Check". The only real difference is what happens to each row after SetupGuildInformation. The status window only shows the request and offers no new application.

The shared part can move into an abstract window class that sits between AppUIWindow and the two windows. It takes the same constructor arguments both windows pass today (Type.None, true, true). It owns the four fields and the Dispose. It also gets a setup method that takes the panel name, an open method that takes the guild list and maxDispNum, and a row builder that takes a per-row callback. I prefer inheritance over a helper object that each window would own. The lookups (GetGameObjectFromPath, GetLabel, GetText, ParentScene) and base.Open() all live on the window, so a helper would need the window handed to it for every call. One detail matters in the open method: it must call AppUIWindow's Open through base. If it went through a virtual Open it could land back in the subclass's Open, which is what calls it, and loop.

The return buttons stay in each window because their paths differ. The search window's is under Result/Button_Return and it also has a not-found return button. The status window's sits straight under the panel. The per-row callback gets the row GameObject and the GuildInfo. For the search window it builds the UIGuildInfo, wires Button_Apply to the entry request window, and adds the entry to m_uiGuildInfo. The status window keeps its own row handling.

There are some edge cases to keep straight. The status window used to return early when m_getGuildOffersResponse itself was null. Now it passes null guilds to the shared builder, which returns early on null guilds just as it does on a missing scene manager or prefab. The search window reads m_searchGuildResponse.guilds without a null check on the response, as it already did. Its m_uiGuildInfo is now reset before the builder runs, so it is cleared even when the builder bails out early. Before, that reset only happened after those checks passed. I think that is harmless and arguably cleaner. Rows are still built only in OnOpen, after the window is open, and the scroll view still opens at the end. The count label is still skipped when it is missing or nothing was found.

Both windows can drop their now-unused usings and fields. Other callers should not notice, because the public constructors keep their signatures. Whether anything outside these two windows touches the removed private fields still needs a quick check.

A test should build a root with the panel's Result and Result_Not_Search parts, Label_Count, Scroll View and Scroll Bar, as the prefab would have them. It should pin the following. Which part is active for an empty list and for a non-empty one. The count label text from guilds.Count and maxDispNum. One row per guild. In the search window, a working Button_Apply on each row. It should cover both windows, so that the shared path is checked once under each panel name.